The plugin installation class for Silverlight has accumulated small quality problems that make it harder to read and produce compiler warnings. There are local variables that are never used, a redundant cast, a clumsy two-step declaration, and parameter names in the current-directory helper that do not say what they hold. The public 64-bit detection method also has a misspelled name ("Silveligh"), which is awkward for anyone calling it. Please tidy this up, and correct the spelling of that public method. Nothing about download, install or directory behaviour should change.

Reading the class, several things are dead weight. `RunDownloadFile` declares `errDescription` and never uses it. `IsInstalled` reads `Directory.GetCurrentDirectory()` into `cDirectory` and then checks file existence only against `BinDirectory`, so that call does nothing useful. `RunDownloadFile` also declares `process` on one line and assigns it together with `_process` on the next, which collapses cleanly into a single declaration. In `updateClient`, `e.ProgressPercentage` is already an `int`, so the `(int)` cast before passing it to `_updatePercentageEvent` is redundant.

`SetCurrentDirectory(string copyDir, string setDirective)` is the most confusing part. The doc comment says it sets the current directory and restores a given one when the process exits. But `copyDir` is the directory restored in the `Exited` handler, and `setDirective` is the directory set right away. I'll rename them to `restoreDirectory` and `directory`, and rename the local `processes` to `currentProcess`, because it holds the single result of `Process.GetCurrentProcess()`. The parameter order and the early return on a null or empty target stay as they are, so existing callers keep working. If any caller uses named arguments, it would break at compile time and still needs a look. I'll keep the order rather than swap it to a more natural target-first signature, because swapping would silently change meaning at every positional call site.

The spelling fix is the one change with reach beyond the file. `Silveligh64BitDetection` is public, and inside this class `ConfigureDownloadLink` calls it. I'll rename both the declaration and that call to `Silverlight64BitDetection`. Because the method is public, I still need to search the project for other callers, and for anything that finds it by reflection or string name, before renaming it. Any such use would have to be updated in the same step, or the build or runtime lookup would fail. Keeping an obsolete forwarding method under the old name is an option if outside consumers exist. If the search finds only the internal call, a clean rename is simpler.

None of this should change behaviour, so tests should pin that down. On a 64-bit setup, `ConfigureDownloadLink` should still choose the 64-bit download link and file name, and `IsInstalled` should give the same results. `SetCurrentDirectory` should still do nothing for an empty target and should still switch to the second argument. Progress reporting should still forward the same integer percentage. A clean build with no unused-variable warnings from these lines confirms the rest.